The creature income scripts (SharkPoop1, SharkPoop2, SharkPoop7, AlienPoop6 and their siblings) use two fields whose names say nothing about their purpose. `temptime` holds no time: it is the coin or ruby total about to be saved. `temp` is really the guard that stops the per-second income tick from being scheduled again. Anyone reading or changing how income is earned has to trace each use to work this out, and the comments that mention them are just as unclear. Both fields should have names that say what they hold, in every one of these scripts. Behaviour must stay exactly as it is.

In SharkPoop2, `temptime` is a double. It receives the parsed `gameCoins` string plus an increment. On the timed tick the increment is `1*multifood`. On a tap it is a flat `1d`. The value is then written straight back with `PlayerPrefs.SetString` and the label is refreshed through `gm.Calculations`. `temp` is a bool read in `Update`. When `gm.bg1Screen` is active and `temp` is false, `InvokeRepeating("pooptime", 1f, 1f)` is called and `temp` is set true. Inside `pooptime`, if any of the other habitat screens is active, `temp` goes back to false, the invoke is cancelled, `timer` is zeroed and the shark's scale is reset. So `temp` is the "tick is scheduled" flag, and `temptime` is the new balance.

Nothing here is broken. The cost is purely in reading. "temptime" suggests a duration, which is wrong in a method that is itself driven by a timer. "temp" says nothing at all, and the comments explain it only by repeating the bare name. I plan to rename them to `newBalance` and `tickStarted`. Those names describe the value and the guard directly. Once they are in place, the existing comments about clearing the flag can also read as plain statements.

The code does suggest a bigger cleanup. `temptime` is only ever assigned and read immediately, within one branch, so it could become a local variable. The repeated read-add-write-refresh sequence could also become a helper. I am choosing not to do either now. A pure rename keeps this change mechanical across many near-identical scripts, so it is easy to check that nothing changed. Making the field local or adding a helper would touch the control flow and belongs in its own step. For the same reason I am leaving all the increments, screen checks and scale values alone.

I need to check whether a rename could lose data. In SharkPoop2, `temptime` has no access modifier, so it is private by C# default, and `temp` is declared private explicitly. In the other scripts they are declared private explicitly. Unity therefore does not serialize them, and no inspector values or saved scene data are tied to the old names. The other thing to check is string references. `InvokeRepeating`, `CancelInvoke` and `StopCoroutine` all take method names ("pooptime", "poopeffecrShark"), not field names, so those strings are unaffected.

The same pair of fields appears in SharkPoop1, SharkPoop7 and AlienPoop6, and probably in the other poop scripts too. AlienPoop6 works on `gameRubies` and checks a different set of screens, but the pattern is identical. I will rename in every one of them, including the comments that mention the flag. That way no script is left using the old names, and searching for either name finds every place where a balance is updated or the tick guard is used. I should search the whole project for any remaining `temptime` or `temp` used in this role before finishing.

Because the change should be invisible at runtime, a test should pin down existing behaviour rather than anything new. When the first habitat screen becomes active, exactly one repeating tick should start, and it should not be scheduled again on later frames. Switching to another habitat should cancel it and reset the timer and scale. Returning should schedule it again exactly once. Each tick drop should add `1*multifood` to the stored `gameCoins` string, and each tap should add exactly 1.